In the update-available dialog, the label holding the descriptive paragraph (new version, current version, and so on) is named as if it were the heading, while a separate headline label also exists. This confuses anyone reading or maintaining the dialog code. The variable name should match what the label actually holds.

The constructor of UpdateAvailableDialog builds a headline label and then a second label, named `heading`, whose text is a multi-line paragraph: "TalkBible {version} is available", then "You have version ...", then more text after the line breaks. That second label is the body of the dialog, not its heading. The same name turns up in the stack layout, right after `headline`, and in the screen-reader callback, which speaks `headlineText` plus the first line of that label. Reading `heading.Text.Split('\n')[0]` next to `headline` suggests two headings, and the comment there already calls it "the body".

I'll rename the local to `body` in all three places: the declaration, the AddRange list, and the ScreenReader.Speak call. It is a local variable, so nothing outside the constructor refers to it. Behaviour stays the same: the same text, the same control order in the stack, and the same spoken string. There is no new behaviour for a test to pin down. A build and a quick manual check that the announcement still reads the headline and then the first line are enough.